When an append, copy, join or sort function (DBAppDelim, DBAppSDF, DBCopy and similar) fails and the error propagates, the caller's error block and ANSI setting are not restored. A temporary work area may also stay open. Callers then run with a leaked error block and the wrong current area. A failure should leave the caller's state exactly as it was.

These DB helpers swap in a BreakErrorBlock, run the work inside try/catch, and in the catch Eval the saved block. The restore of the old error block (and SetAnsi, and VODBSetSelect in DBJoin) only runs after the try statement ends. If Eval on the caller's block throws, which is what a default or rethrowing block does, the restore is skipped. The fix is to move every restore into a finally. Putting the restore into the catch as well would run twice on the error path and still miss a throw from Eval. The delim/SDF copy and append paths also open a second work area. So the catch must close it and reselect the original before handing the error on. For DBAppDelim this means hoisting kSelect out of the inner try.

The test sets up a failing DBAppDelim and DBAppSDF that use a field list and a FOR block. It asserts that the error propagates, that ErrorBlock() is the same instance afterwards, and that Alias() is back to "PLAIN". The remaining paths (DBCopy, DBJoin, DBSort, DBCopySDF, DBCopyDelim) get the same finally treatment. They probably deserve similar tests later.